The registration-response handler tells request kinds apart with bare numbers: 0, 1 and 9 for account creation, 2 and 7 for account recovery, and 3, 4 and 5 for the ID, nickname and referrer availability checks. A reader has to hold that mapping in their head, and the comments have to restate it. A mistyped number would silently route a response to the wrong popup. The handler should compare against the project's existing named registration request types. Every message, popup and flag should behave exactly as it does now.

The handler branches on `proto.type` and `proto.result`. For types 1, 0 and 9 it destroys the `Reg_Agree` and `Reg_GoogleForm` objects if present. On success, type 9 opens `UI/Multi_IDCreateComplete` and wires `On_ButtonClick_MultiIDCreateComplete` to its confirm button. On failure, type 0 gets its own wording for result codes 1 to 4. Types 2 and 7 share a recovery branch. Types 3, 4 and 5 show availability or duplicate messages, and only 3 and 4 set `reg_googleFormCheckID` and `reg_googleFormCheckNickname` on `Mng_Event`. Every one of these decisions is a comparison against an integer literal.

The project already has the registration request type `REG_REQ`, with members that appear to match these codes. The mapping I infer from the branches is: `Reg_NormalReq` for 0, `Reg_GoogleReq` for 1, `Find_IDPassword` for 2, `Duple_CheckAcount` for 3, `Duple_CheckNickname` for 4, `Duple_CheckRecommand` for 5, `Find_IDPasswordName` for 7 and `Multi_IDCreate` for 9. Using those names makes each branch self-describing and ties the handler to whatever side builds the requests. I still need to open the `REG_REQ` definition and confirm each member's numeric value before trusting this mapping. If any member differs, the swap would change routing rather than just readability. I keep the odd spellings `Acount` and `Recommand` as they are, because they are existing names and renaming them is a separate change.

I considered defining local constants or a new enum inside this class instead. That would duplicate a mapping that already exists and could drift from it, so I reuse the existing type. The comparisons must still compile against `proto.type`. Since the current code compares it to literals like 9, it is probably an integer field, and `REG_REQ` is probably a set of integer constants rather than a C# enum. If it turns out to be an enum, the comparisons need a cast or a change to the field's type, and I have to check that before relying on it.

The edge cases are the branches that match nothing. A successful response of type 6 or 8, or anything else outside the handled set, currently falls through the availability section and shows nothing. That stays unchanged, since I only rename the operands and keep every branch and its order. Type 9 failures still go to the generic failure branch. The type 0 and type 1 failure wording keeps its distinction, and the Korean message strings stay untouched. The comments that explain the numeric codes still read correctly, though they could later refer to the names.

For verification, the key check is that each `REG_REQ` member used here equals the literal it replaces. A test or a simple assertion over the member values would pin that mapping down. Beyond that, I would drive the handler with representative responses and confirm the same outcomes as before. That means checking that a successful type 9 opens the multi-ID popup, and that type 3 and type 4 successes set their respective flags. It also means checking that type 5 shows the referrer message without setting a flag, and that types 2 and 7 reach the recovery branch.